The body-setup code that creates the goldilocks zone visualizer is cluttered. It spells out the fully qualified type name inline and calls `.gameObject` on something that is already a GameObject. The setup should read cleanly and behave exactly as it does now, so it is easier to maintain.

In the setup coroutine, `goldilocksObj` is the GameObject returned by `Object.Instantiate` on `resources.Prefabs.BodyPrefabs.GoldilocksZoneVisualizer`. The code writes out `uk.co.brirodex.pocketuniverse.resources.prefabs.GoldilocksZoneVisualizer` in full twice, once for the local's type and once in `GetComponent`. Hiding the object goes through `goldilocksObj.gameObject`. On a GameObject that property just returns the object itself, so it is a redundant hop. A related setup method has the same pattern, where `goldilocksZone.gameObject.SetActive(false)` is called directly after the zone's Body is assigned.

I'll add a `using` for the prefabs namespace and refer to the type by its short name. This is probably safe because the prefab field `BodyPrefabs.GoldilocksZoneVisualizer` is reached through `resources.Prefabs`, so that member name doesn't bind to the new import. I still need to check whether anything else the file imports brings in a clashing `GoldilocksZoneVisualizer`. I'll also call `SetActive(false)` directly in both places. Behaviour must not change. `Body` is still assigned before the object is deactivated, and the visualizer still starts hidden. A test should confirm that.